When a player backs out of the 21 table and confirms leaving, they do not return to a slot room that lists the games. The slot room sends them straight back into the game's own page instead. Leaving should land on the room's card list, with the 21 card open, and clicking that card should enter the game again.

In UIRoomSlotMachine, when the current function is enFunc_BirdParty, the room calls OpenBirdpartyPage. For this game, that page is the table itself. So after the player leaves the table and goes through the home page into Slots, the room probably reopens the game page instead of showing its carousel of cards. I'm dropping the OpenBirdpartyPage call. Instead I'm resetting the enter-game action to enFunc_SlotMachine in that branch. The room then behaves as if it were entered normally and shows its list. The card's own click path handles entering again, which probably sends the enter request (cmd 28) once more. I'm not adding a special "return to list" flag. Reusing the existing SlotMachine action keeps a single code path for showing the list.

The test starts at the table with the game list reply scripted. It presses back, confirms the message box, waits for the home page's Slots entry, clicks it, and waits until the 21 card shows Open. At that point exactly one cmd 28 should have been sent, from the first entry. Clicking the card's Title should then produce a second cmd 28. That pins down both outcomes: the list is shown, and the card re-enters.